The spawn action's code is hard to follow. In OnEnter, local variables share names with the action's own fields: a local called gameObject is the new copy while the field gameObject holds the source, and a local position is the spawn point while the field position is the user's override. Readers must track "this." to know which is meant, and Reset builds its vector fields in a long-winded way. Please make this code clearly readable, with names that say what each value is, while spawning, parenting, naming, tagging and stored-object results stay exactly as they are.

Today OnEnter reads the source from the gameObject field into a local named value, then declares a local Vector3 named position that hides the position field, so the override check has to be written as this.position. Inside the loop it declares yet another local called gameObject for each instantiated copy, which hides the field holding the source. The logic is correct, but every line in the loop needs a second look to see whether it touches the source, the copy, the user's position field or the computed spawn point. Reset, meanwhile, reuses one temporary FsmVector3 variable to build the two vector defaults in six lines.

The root cause is naming, so the fix is renaming, not restructuring. I call the source local source, the computed point spawnPosition and each instance copy. Once nothing hides the fields, the this. prefixes go away and position.Value plainly means the user's field, both in the override check and in the LocalPosition branch. I considered pulling the loop body into a helper, but that would move the existing comments about precedence and last-stored-wins away from the lines they describe without making anything clearer, so I keep the shape as it is. In Reset, object initializers with UseVariable = true express the same defaults in two lines, and each field still gets its own instance.

The explicit GameObject cast on Instantiate can go if the generic overload is in use, which returns the same type as its argument. That overload depends on the engine version, so I still need to check that the project's Unity version has it. If it doesn't, the cast stays.

The order of operations has to stay exactly the same: the rotation choice based on getSourceObjectRotation, naming before parenting, parenting through GetOwnerDefaultTarget, storing into storeObject on every iteration, then LocalPosition, then resetLocalPosition, then resetLocalRotation, then the tag fallback to source.tag. The LocalPosition branch must keep reading the field, not spawnPosition. A careless rename could swap those two, because the old code relied on this. to tell them apart. The same holds for the tag fallback and copied name, which must come from the source and not the copy. The null-source path, where nothing spawns, must be untouched too. Nothing outside OnEnter and Reset refers to these locals, so no other code should need changes.

A test should spawn from a known source with position and rotation as None and check that the copy sits at the source's transform. It should set an override position and check spawnPosition is used, and with LocalPosition set under a parent check localPosition equals the field's value. With an empty tag the copy gets the source's tag. It should check that with newObjectCount above one, storeObject holds the last copy, and that after Reset both vector fields report IsNone.